The GameScreen partial class calls members of the input dialog box, the menu stack, the floating text and the homing projectile under names that no longer match those types. Some of these members had several names across the GameScreen files, and those types now expose one name for each. As a result, this part of GameScreen no longer lines up with the rest of the class and probably does not build. I want this file to use the same member names as the other GameScreen files. Chat prompt, submission, sound toggle, floating-text and projectile behaviour should stay exactly as they are.

This file touches the shared input dialog in three places. OnChatSubmit reads the field text through `TextField.GetText()` and sends it only if it is not empty. The key-up handler opens the prompt. OnSoundToggle reads `TextField.GetTextValue()`. The key-up handler first checks `MenuStack.IsOpen`, `MainPanel.IsExpanded`, that `keyCode != 68`, that there is no active display, the actor state, and that the key is not a navigation key. It then unfocuses the text field, calls `Setup` with the "levelScreenKN" title and two buttons, calls `Show`, passes the key with `PassKey`, and on compact layouts with a scale factor above 1 calls `DeactivateField(false)`.

The trouble is naming drift. The sibling GameScreen files reach the same members through different names: `InputField` versus `TextField`; `Activate` versus `Show`; `SetInitialKey` versus `ForwardKey` versus `PassKey`; and `IsShowing` versus `IsOpen`. Those sibling files are moving to one name for each member. The dialog's field becomes `MainItem`. Opening it becomes `ShowConfirmMenu` followed by `Update`. Forwarding the key becomes `ApplyCommand`, and the menu stack check becomes `IsActive`. In the same way, `FloatingText.Start`, `Attach` and `AttachNotice` all become `EnqueueAbove`. Probably the dialog, menu stack and floating text types now expose only those names, so this file has to follow or the class breaks. The homing projectile setup call, `ConfigureFade`, also needs its current name, `InitStatic`. I should confirm that signature in the projectile type, because no sibling file shows it.

I will keep this to one-for-one renames. I will not change argument lists, order of calls or conditions. The gating expression stays as it is, repeated checks included, so the excluded key 68 and the compact-layout threshold behave the same. `DeactivateField(false)` keeps its name on the new field. In another file it is `ActivateField` that is renamed to `SetFocusedFlag`, so I must not change the deactivate call here by mistake. `GetText` and `GetTextValue` both keep their names. Both are called on the renamed field, so I should check that it really offers both. The floating-text call keeps its offset of 108 and its arguments. The projectile call keeps its mix of `GetSelectedMonsterOrNull()` and `GetSelectedMonster()` untouched, because this is a rename only.

There are a few edge cases. In OnChatSubmit an empty input must still skip sending, while the dialog is closed further down. The key that opens the prompt must still reach the dialog after it is shown, so `ApplyCommand` has to come after `Update`, as the old `PassKey` came after `Show`. The field's focus flag has to be cleared before the menu is set up. The floating text is created only when a character resolves, and the cooldown is armed whether or not it is.

Beyond this file, every other GameScreen file, and any other callers of the old names, have to move in the same way, or the build will still fail. Tests should check the following. A non-navigation key-up, with no menu, panel or display, opens the "levelScreenKN" prompt and puts that key's character into the field. Key 68 and navigation keys do not open it. Submitting empty text sends nothing. Non-empty text from the sound toggle reaches `SendStringCommand3Alt`. A message for a known character queues floating text.